The field 48 responses for product and movement queries are malformed. The movements reply puts the length after the data, with no padding (for example "M2;M1;6" instead of "006M2;M1;"). The product list pads its length to only two digits when the list is shorter than ten characters. Clients that parse field 48 as a three-digit length followed by the data cannot read these replies. Both replies should always start with a three-digit length. Separately, these handlers open database connections, commands and readers and never dispose of them, which leaks resources on a long-running server.

Two handlers in this messaging class build field 48 by hand from database results. The product handler reads `strProducto` rows for the debit card from field 2 and joins them into `productos`. It then builds `longitudProductos` and prefixes a single "0" when `productos.Length < 100`. That covers two-digit lengths but not one-digit ones. "Ahorro;TDC Oro;" comes out as "015…", which is right, but a short list like "Otro;" comes out as "05Otro;", which is wrong. The movements handler is worse. It takes `respuesta2.Length.ToString()` with no padding and then sets `largo = respuesta2 + largo`, so the length lands after the data. That is where "M2;M1;6" comes from.

Both are plain formatting bugs, so the fix is local. In the movements handler I format the length with `ToString("000")` and put it before the data, so it reads `largo + respuesta2`. In the product handler I could switch to the same format string. The smallest change that matches the surrounding style, though, is one more check: when `productos.Length < 10`, prefix a second "0". The existing `< 100` check already adds one zero, so a single-digit length gets two zeros and ends up three digits wide. The name field keeps its two-digit prefix; "16Nombre de Prueba" is already what callers expect.

Edge cases: an empty result gives "000", which is a sensible empty value. Neither approach caps the width. A payload of 1000 characters or more would produce a four-digit length with `ToString("000")`, and no padding at all in the product branch. I should check whether field 48's definition limits the length. That limit is out of scope here, and I won't pretend it is handled.

On resources: `SqlConnection`, `SqlCommand` and `SqlDataReader` are created in both handlers, and nothing disposes of them. The movements handler calls `cxn.Close()`, but the reader and command are never disposed, and an exception before that call leaks the connection. Wrapping each object in a `using` block would indent both handler bodies. A `using` declaration disposes at the end of the method with almost no change to the surrounding code, assuming the project's language version allows it, which I need to check. Leaving the explicit `cxn.Close()` in place is harmless: disposing the reader after the connection is closed, and closing twice, are both fine.

Other code probably relies on these values. The tests that currently expect "M2;M1;6" for codes "30.10-00" and "30.20-00" must change to "006M2;M1;", with field 25 still "00". Any client that parses the old trailing-length form will also need a look. Other message paths, such as the echo handler, are being revisited at the same time and may need their own response code in field 39.

Tests should pin down three things. First, the existing "015Ahorro;TDC Oro;" result for the products case must stay as it is. Second, a product list shorter than ten characters must get two leading zeros, for example "005Otro;" from a request with a different card that returns just "Otro;". Third, the movements response must carry a leading three-digit length. A test for an empty movements result giving "000" would also be useful.